Multi-value configuration settings are split on a hard-coded unit-separator character that is repeated across the data layer. The separator should come from one shared definition so readers and writers cannot drift apart. A local variable is also misleadingly named `password` and should be renamed.

In this file, the method that returns multiple configuration values reads the stored string through `GetConfigurationValue`. It returns an empty array when that string is null or empty, and otherwise splits it on the literal '\u001F'. The per-user configuration code in another file does the same thing, and there the literal is also being replaced, with `AppEngine.Lib.Text.SP_UNIT`. If one copy were edited and the other not, stored lists would parse differently depending on which reader runs. I will split on `Text.SP_UNIT` here as well. I still need to confirm that it resolves to the same class in this namespace and holds exactly the unit-separator character. The code that joins values before saving them probably should use that constant too, and it needs a look.

Separately, the method that builds a braced, dash-grouped, uppercased string from `md5` keeps its result in a local called `password`. That name misdescribes the value, so I am renaming it to `key`. The rename is local only, and the output must stay byte-for-byte identical. A test should check that a stored multi-value setting still splits into the same elements, including the empty-string case.